In the SQLite branch of the connect dialog, the connection is built with an object initializer, and then ReadOnly and CreateFile are set in separate assignments right after. It should be built in one initializer instead. That reads more cleanly, keeps the behaviour the same, and matches the style the rest of the code uses for these objects.

Right now the SQLite branch of ConnectDialog builds a DatabaseConnection with Id, Platform, Host set to the path, and an empty User. It then assigns ReadOnly as !creating && _readOnly.IsChecked == true, and after that CreateFile = creating. The values are right. The problem is only the shape: the object is built partly in the initializer and partly by later assignments. An analyzer probably flags this as an initializer that could be simplified. I fold both properties into the one initializer and keep the explanatory comments beside them.

The logic must not change. A file that is about to be created is never opened read-only, whatever the checkbox says. CreateFile still follows creating. This matters because the SQLite driver picks its open mode from these flags: ReadOnly wins, then CreateFile selects ReadWriteCreate, and otherwise the mode is ReadWrite. A test should pin that down. When creating, ReadOnly stays false even with the box checked. When not creating, ReadOnly follows the box and CreateFile stays false.